The balance sheet pages (Bassert, and the Stock and Atype helpers built the same way) list generic basic-info records instead of balance sheet figures. They should show the asset side and the liability-and-equity side from Web_BalanceSheetQuery. The totals should count each side's top-level rows only.

Today each page helper's List just returns BaseUtils.SelE(queryParams), the generic list by DbName. So the pager never runs the balance sheet procedure, and the grid has no typeid/total or typeid1/total1 columns to show. A different DbName would not fix it, because the report comes from a stored procedure that returns both sides in one row set. I'll have List call AppUtilsFunction.ExecuteProcedure("Web_BalanceSheetQuery", queryParams) and pass the page's query parameters straight through. StockPageHelper and AtypePageHelper share the identical body, so I'll change all three the same way.

The tricky part is the summary. Child rows carry ids that extend their parent's id (000010000100001 sits under 00001), so adding every row would count amounts twice. Each side also nests on its own, so each column has to be filtered by its own id. I still need to check where the summary is built and whether it already restricts to top-level ids. The test should pin that the only recorded command is Web_BalanceSheetQuery, with @szFlag "bassert", @startdate from the request and @OperatorID from the login. With the sample rows, the totals should be 105 and 100.